When the trainee presses the cab's driving-camera button, the test only checks that the cameras move to the driver's seat and follow the truck. It does not check that the rearview mirrors show anything there. From the driver's seat the mirrors' cameras should render. The test should cover that, so a regression that leaves the mirrors blank gets caught.

The test TheCabsCameraButtonsChangeTheViewToTheDriversSeatAndToTheExternalView presses the driving button. It then asserts that PICamera and POCamera sit at the driving pivot's position and that PICamera's PlayMakerFSM is in "SmoothFollow". It also moves the truck's Model3D and checks that the cameras follow. Nothing covers the mirrors. In the driver's seat the main camera sees the mirrors' glass, so each mirror's camera ought to be enabled and rendering. A broken visibility hookup would currently pass unnoticed.

Right after the SmoothFollow check, I will resolve IRearviewService from the scene and cast it to RearviewService to get at its Rearviews. For every mirror, I will assert that the Camera on RearviewCamera is enabled, passing the mirror's name as the failure message so the failing mirror is obvious. I use Assert.All so that one pass covers every mirror, however many there are. I also update the summary comment to say the main camera sees the mirrors' glass there. I am not checking the external view here, because whether the mirrors render in that view is not what this test is about.